The spectral library's download location is fixed in code, so pointing a deployment at a different library host means rebuilding the program. The location should be configurable in the app's configuration file, alongside the micro-service endpoint and web host, with the current host as the default.

Today StartSettings reads MicroServiceEndpoint, WebAppHost, the data folder and the update details from appSettings, but the spectral library's location lives as a private const, PathToStaticFiles, inside S3GlobalLibraryFileDownloader in the shared Mineral services. Nothing in the configuration can change it. I add a SpectralLibraryUrl property to StartSettings, read it from appSettings["SpectralLibraryUrl"], and mention it in the class summary.

The downloader is built through dependency injection with only an authentication context. So rather than threading a new constructor parameter or a registered options object through the shared library, I turn the const into a public static settable property that keeps the current value as its initializer. The app's setup then assigns it from settings, next to the MicroServiceEndpoint registration. The catch is that a missing key yields null, and the setup would then overwrite the default with it. It is probably worth assigning only when the setting is non-empty, and a test should pin down that a missing key leaves the default in place while a configured value reaches the downloader. I also need to add the key to App.config.